The two sequence-reading loops check for end of input by comparing the result of `reader.ReadLine()` against a null cast to `ByteString`. This is noisy and ties a simple end-of-stream test to how `ByteString` comparisons resolve. I want a plain null check that still stops exactly at end of stream.

Both loops call `reader.ReadLine()` until it returns null. They skip empty lines by checking `Line.Length > 0`. When a line starts with '>', they push it back with `UnReadLine()` so the caller sees the next header. Everything else goes into `memBuf`. The `(ByteString)null` cast exists probably to steer the `!=` toward a particular overload on `ByteString`, or to settle an ambiguity. I want the check to read as a plain null test. I'm dropping the cast rather than adding a helper, because the intent is only "did we hit end of stream".

Before I drop it, I need to look at how `ByteString` defines `!=`, since the comparison resolves through it. A bare `null` has to resolve to exactly one operator, and that operator has to treat a null operand as end of input, not compare contents. A test should read a stream holding several '>'-headed records, with blank lines between and after them. It should confirm that each call returns just one record's body. It should also confirm the header line is pushed back and that reading ends cleanly at end of stream.